The user access control state enum has no value for "access control is not active". When a terminal or session is not enforcing user access control at all, callers cannot report that. They have to misuse an existing state such as UserIdNoLongerRequired or UserIdCanceled, which blurs what actually happened.

UserAccesControlState in the Renmeza.Torridon.Terminal namespace has six members. UserIdCanceled, UserIdSpecified, UserIdInvalid, UserIdNoPermission and UserIdNotFoundInCmd describe how a user ID check went. UserIdNoLongerRequired covers the case where a check stops being needed. None of them says that access control was never in effect, so code that runs without it probably has to borrow one of these and give a misleading answer. I'll add a distinct NotControllingAccess member rather than overloading UserIdNoLongerRequired, because "was required, now isn't" and "never required" may be handled differently by callers.

I'm appending the member at the end so the existing members keep their implicit integer values. That matters if anything persists or compares the numeric values, which still needs checking. The code that decides the state has to start returning the new value when access control is off. Any switch over this enum needs a look too, since a default branch might quietly treat the new value as an error. A test should pin down that with access control disabled the reported state is NotControllingAccess, and that the existing states still come out as before.